Several problems in the mission scripts break the picking objective. First, a jeep that leaves a target zone keeps the seconds it already spent there, so time at an earlier target counts toward the 3-second stay at the next one. Second, when the jeep is destroyed by explosives, the wreck's gravity step throws an error because the explosives object is already gone. Third, completing the level wraps the saved star total at 5, so a player with 4 stars can drop to 0.75. Stars should only ever accumulate.

In this script the OnTriggerExit handler resets timeToStay only when the jeep leaves the sliding gate trigger. Leaving a TargetPoint does nothing, so the accumulated stay carries over to the next target. I am adding a TargetPoint branch next to the gate branch that sets timeToStay to 0. The sibling mission scripts have the same gap, so they get the same branch, and the doc comments that describe the timer need updating to match. An alternative is to reset the timer on entry to a target. Resetting on exit keeps the behaviour together with the existing gate reset.

TurnOnGravity calls GameObject.FindWithTag("Explosives").SetActive(false) directly. By the time the delayed call runs, the explosives object has probably already been destroyed by the explosion logic, so FindWithTag returns null and throws. I am keeping the find, but storing the result and deactivating it only if it is non-null. This still hides the object on any path where it survives. Every sibling script has this same line, so they all need the same guard.

LevelCompleted saves Stars as (old + StarsWin) % 5, which wraps the running total. That is wrong for a cumulative count. I am changing it to a plain sum and fixing the worked-example doc comment so it no longer describes the wrap.

The tests should cover three things. Starting this mission at 4 stars should finish at about 5.985 stars rather than a wrapped value. The explosives death path should report no errors when the wreck's gravity turns on. A jeep that leaves a target should not carry its elapsed time to the next one.